Equality on our NHibernate entities breaks when one side is a lazy-loading proxy. A proxied AbstractApplication compared with the real instance for the same ApplicationID is reported unequal because the runtime types differ. Entities should compare equal whether or not they were loaded through a proxy.

Today AbstractApplication.Equals rejects any object whose GetType() differs from this.GetType(), and only then compares ApplicationID. When NHibernate hands out a lazy proxy, its runtime type is a generated subclass, so comparing it with a loaded instance fails the type check even though the IDs match. The same pattern is in the other entity classes, such as AbstractContract, TCContract, BuildingAddress and ConsumingObjectExtraAddress, so collections and lookups behave inconsistently. I'll have the guard compare NHibernateUtil.GetClass of each side instead, which resolves a proxy to the class it loads.

I keep the exact-class rule rather than moving to an is/as check. That avoids letting a subclass compare equal to its base, and it keeps Equals symmetric. Only the type guard changes. Other fields stay ignored, as before, and I'll update the doc comment to say a proxy counts as the class it loads. GetHashCode probably needs a look so it stays consistent. A test should pin down proxy-versus-instance equality for the same ID, inequality for different IDs, and inequality across distinct classes.